On Mono, the main window's designer setup sets the top tool strip panel's background to transparent. Mono's ToolStripPanel won't accept that, so the form can't come up there. The window should open on Mono with the panel keeping its default background, and Windows should look the same as today.

In InitializeComponent the main form sets toolStripContainer.TopToolStripPanel.BackColor to Color.Transparent and then adds toolStripPrimary and toolStripSecondary to that panel. Mono's ToolStripPanel refuses a transparent background, so the assignment fails on that runtime. A Windows-only cosmetic choice ends up decided by the runtime. I want to keep the transparent look on .NET and leave Mono's panel with its own color. The usual runtime probe is Type.GetType("Mono.Runtime"), which returns null on .NET, so I'll guard only that one assignment. The Controls.Add calls and the Resize handler stay unconditional, and a short comment will explain the guard.

The form also imports SneakVault.TweakLib, which it probably no longer needs. I'll drop that using, but first I need to confirm that nothing in this file still refers to it. A test should build the form on both runtimes. On .NET it should check that BackColor is Transparent, and on Mono that construction doesn't throw.